The second shark controller switches between a jumping path and a wide loop depending on how far the player is above it. The names it uses for this make the code hard to follow. The state flag is a vague temporary-sounding boolean, and the two path arrays are numbered variants of a "circle" array rather than names that say which path each one holds. I'd like the flag and both arrays renamed after the jump path and the wide loop, with the comments updated to match. The shark's movement and the drawn paths must not change.

Each frame, Update measures how far the player is above the shark. If the gap is more than 2 and less than 5, the shark is within 3 units of target.x, and isTmp is false, then the controller does the following. It sets isTmp, stops the current iTween, and snaps y and z back to the target. It then fills pathDotsCircle2 with six points: the middle point rises by 1.5, the depth is 0.5, and the last point is the current position. That array is started as a linear looping path. If the gap is more than 6, the shark is within the same 3 units, and isTmp is true, the controller clears the flag and builds pathDotsCircle3 as the wide loop using ZOffset. A gap between 5 and 6 triggers neither branch. At the end of Update, iTween.DrawPath is called on both arrays.

The behaviour is sound, but the names hide it. isTmp is really "the shark is currently on the jump path". It guards against rebuilding that path every frame, and it gates the return to the wide loop. pathDotsCircle2 and pathDotsCircle3 tell a reader nothing, and they sit next to pathDotsCircle, which is a different array. Someone reading the height branches has to work out from the point values which array is which. The comments already describe these as "the jumping path" and "the wide loop", so the names should say the same. I'll use onJumpPath, pathDotsJump and pathDotsWide.

I'm keeping this a pure rename. The two branches duplicate the Hashtable setup almost line for line, and folding them into one helper is tempting. But that changes the structure and risks a subtle difference in the arguments passed to iTween, such as the path, ease type, speed or loop type. The same goes for tidying the repeated height subtraction. These are separate jobs. This one should be easy to check as behaviour-neutral, in line with the other naming cleanups being made across the controllers at the same time.

Things to watch: every use of each identifier has to be changed. That means the flag's check and set in the jump branch, its check and clear in the wide branch, all six element assignments in each array, the "path" entries added to the hashtables, and both DrawPath calls. The comments that name isTmp need rewording too, or they will point at a field that no longer exists. pathDots and pathDotsCircle keep their names because they are not part of this confusion. The renamed fields have no access modifier, so they are private, and Unity should not be storing them in scenes or prefabs. Renaming them therefore should not lose any serialized values, though I'll confirm nothing else reaches them by reflection or string.

The flag starts false, so before the first swap onJumpPath reads as "not on the jump path". That is probably accurate for whatever path Start sets up, but I'll glance at Start to make sure the name doesn't mislead there.

To verify, the project has to compile with no remaining references to the old names. In play mode, the shark should still switch to the arcing path when the player is 2 to 5 units above it and near the start x, and return to the wide loop only above 6. Both paths should still be drawn as before. The thresholds, the 1.5 rise and the 0.5 depth are what a check should hold fixed.